When a player leaves (J22) while one of their stars is under attack, that star should go neutral and the game should carry on. Today the case is not covered, and a star that is left mid-fight may still be treated as under attack with no owner. That can probably throw errors during the fight. I want a regression test for it in the combat tests. The repeated two-player host/join/begin setup in these tests should also be tidied.

Abandon currently sets owner to null and owned to false, but it leaves underAttack as it was. If a player is killed while an enemy fleet is fighting at their star, the star ends up ownerless but still flagged as under attack. The fight handling probably goes on to reach for the owner and throws a NullReferenceException. Abandon looks like the place where a star stops belonging to anyone, so I plan to clear underAttack there. Guarding every later use of owner in the combat code would be the other route, and it would be more scattered.

For the test, I want the real two-player path. The host builds up at Star(0) until hiveDudes reaches 20, launches 20 ships, and waits briefly for the fleet to exist. It then orders the fleet to Star(1) and waits until Star(1) reports underAttack. At that point Star(1)'s owner calls KillPlayer. After a second of play, Star(1) should have no owner, and the log should contain no NullReferenceException. The client runs "wait 20" so it stays connected long enough, and the test waits on it at the end.

Every two-player test currently calls HostWithClient, then clicks BEGIN, then waits a second. I will fold those steps into one helper, BeginWithClient, and switch the existing combat test and the end-of-game tests to it. That keeps the new test short and its setup identical to the others. Some timing details, such as how soon Star(1) reports underAttack and what KillPlayer does with each star, I will check against the running game rather than assume.